NPC AI classes fetch their attacks through several different lookups: combat data by numeric ID, an attack library by path string, and a spell repository. The Blacksmith AI should fetch its attacks through the same single NPC attack source the other AIs are moving to. Otherwise attack creation stays inconsistent and hard to maintain.

Today the Blacksmith's SetupAttacks calls base.SetupAttacks and then pulls powerMelee, carpetBomb and chainsaw from GameplayData.AllCombatData.GetItemById using IDs 59746, 59787 and 59921. It casts each result to its concrete attack type. It sets carpetBomb.projectilePrefab from a loaded resource before it fetches chainsaw. The other AIs use GameplayData.AllCombatData.GetItemById, AttackLibrary.Get by path or Repositories.SpellRepo.Get, so the AIs pick from different stores. I'm routing all of them through ObjectManagerHub.Instance.Static.NPCAttackFactory.GetInstance, which accepts both numeric IDs and path strings.

I keep the same IDs and casts, so the types and the array order that BlacksmithAttackState.Attack indexes by stay as they are. I'm assuming GetInstance hands back an attack object that can take the projectilePrefab assignment without side effects on other users. That needs a look. A test should check that each ID resolves to the expected concrete type, that the prefab is set, and that the array order still matches the enum.